Circular-format data (such as polar or Smith) is stored as an x value and a y value per point. When that data is asked for by its x or y name, the final-data container today does not hand back the real and imaginary halves that hold it. Instead it returns a separate list. Downstream readers then see empty or disconnected values. Asking for x should give the upper half and asking for y the lower half, the same as the other aliases.

The indexer on this final-data class maps several MTEnum.FinalDataEnum names to the same two backing lists. Real, LOGMAG, LinMag and Phase return realValues. Imag, ImagValue, LowerData, LowerFinalData and FINALDATA_SECOND return imagValues. ConjugateSquare gets its own list. Any other key falls through to a per-key list sized to the point count. ValuesInX and ValuesInY are in that fall-through group, so a caller that reads a circular trace by x and y gets fresh lists. Those lists are separate from what the conversions wrote into realValues and imagValues, and they are probably all zeros.

The fix is to add ValuesInX to the upper-half cases and ValuesInY to the lower-half cases. This is better than copying data into the per-key lists after each conversion, because aliasing keeps a single copy that can never go stale. I'll extend the doc comment to mention the circular x and y. A test should write values through Real and Imag and then read them back through ValuesInX and ValuesInY. It should also check that these lookups return the same list instances, and that an unrelated key still gets its own list. Callers that currently fill ValuesInX or ValuesInY separately probably need a look, since writes through those keys will now land in the shared halves.